The Qualcomm EVDO composers, this one included, call the InformationElement null/validity/context helpers by their short name. That name probably no longer resolves cleanly. The code should bind explicitly to the domain refinement helpers so it builds again, with message handling unchanged.

Today the handler does two checks and returns quietly if either fails. First, LatestEvdoRevision must be non-null, valid and equal to Revision10. Second, the message must decode and LatestCdmaNeighborSetChannelPilotPn from the base class must be in context. Both checks call InformationElement.IsNotNullAndIsValid and InformationElement.IsNotNullAndInContext unqualified. Inside the NORRIRA.Refinement.Qualcomm namespace, that name probably now collides with another InformationElement that became visible, so the call is ambiguous or binds to the wrong type.

I could add a using alias or drop whichever import brings in the clash. Fully qualifying each call as NORRIRA.Domain.Refinement.InformationElement is more local and explicit. It also matches what the sibling age, offset and band-class composers are getting. The conditions, their order and the early returns stay exactly as they are. The sibling files also switch to different MessageIdentity member names, and I still need to check that those names exist. A test should confirm the project compiles. It should also pin down that a non-Revision10 revision, a failed decode, or a neighbour list that is not in context all return without creating anything.